Tapping Town in the menu bar opens the town panel without asking the server what state the town is in. The buildings' pickups, cupboards and shop flags are stale or missing, and re-entering while the town is already open builds a fresh panel, so pickups collected but not yet sent are dropped. Leaving the town for another main panel does not close it cleanly. Bag changes are never sent to the server either.

Entering should reflect the server's current town. Re-entering should keep what the open town still holds. Leaving should send what is pending. Bag edits should persist.

Right now LoadTownPanel hides the other main panels and instantiates "Main/TownPanel" every time. It animates it in, calls Show, marks the page load complete and runs any pending AfterLoadTownPanel callback. Nothing is fetched, so TownObj is whatever was left from before, or nothing. HideAllMainPanel only knows about the home panel, so an open town stays up when another main panel loads. PostBagData is an empty stub, so whatever the player rearranges in the bags is lost.

For entry, I'll put the whole flow inside a town/enter request behind a small loading indicator. I'll rebuild TownObj from data["town"] before anything renders, so the panel draws the real pickups and flags. If TownPanel.instance exists and its Container is active, I'll reuse it and call Show again rather than instantiate a new one. A new panel would lose the pickups the town holds unsent, which is exactly the complaint. Only when there is no live town do I instantiate and animate. PageLoadCompleted and the AfterLoadTownPanel handoff stay as they are, just moved into the callback, so tutorial hooks fire after the data arrives. The callback is cleared before it runs, so it fires once.

HideAllMainPanel gets a town branch mirroring the home one: unless the caller is the town itself, an active TownPanel is hidden. My understanding is that TownPanel.Hide is where the pending pickups get sent, and that needs a look to confirm. The activeSelf check avoids hiding a panel that is already gone. Because LoadTownPanel passes "town", re-entry doesn't tear down the panel it's about to reuse.

PostBagData should return early unless BagChanged is set. Otherwise it builds one object: active_bag_id, plus a bags map of bag key to an array of item_id/count slots from UserObj.OItem.Sets. It clears the flag before sending to ConfigUrl.ItemManage with the JSON string under "json". Clearing first means a second call doesn't resend.

Tests should pin down a few things. Entering posts town/enter with an empty JSON body. The navigation label reads Town. Farm icons and sparkles follow the server's reply. Re-entering keeps the same panel instance. Switching away hides the town. Bag posting happens only after a change.